Every call to HandleMessage has to spell out all three output flags (message box, log, console), even when it only wants a log line. I want a short call that just logs, and more specific call sites still able to pick their outputs, without breaking existing callers.

Today HandleMessage takes the message plus three required booleans, in this order: message box, log, console. The log write happens only when the log flag is set and m_bLogMode is on. The console and message box writes ignore the log mode. New code that just wants to record something still has to pass all three flags. Most such calls only want logging.

I'll give the three parameters default values: no message box, log on, no console. A bare HandleMessage(msg) then writes only to the log. I'm keeping the positional order, so existing three-argument calls still compile and behave the same. The parameters get new names (mbEvent, mbErr, mbForce), so any caller that passes them by name has to use those names. The multi-line variant just below probably should get matching defaults, and that still needs a look. A test should pin down three things. The short form writes to the log when log mode is on. It writes nothing when log mode is off. It never opens a message box, which would block a test host.